Replays and saved seeds don't reproduce the same game. Loading a replay file with its seed and recorded inputs produces different island levels and crystal placement than the original run. Level generation should be fully determined by the game seed and the entrance tile, so a recorded replay can be played back and match.

Right now the level seed is built by hashing the entrance position string with string.GetHashCode and adding Nez.Random.getSeed(). On .NET, string hashing is randomized per process, so the same tile gives a different level seed each run. The core game seeds Nez.Random the same way, so it has the same problem. Crystal tiles are picked with RandomElements without passing a Random. That probably draws from some other generator than Nez.Random, so it falls outside the seeded sequence. I'll switch both hashes to GetStableHashCode, a fixed 17/31 polynomial over the characters. I'll also pass Nez.Random.random into RandomElements, so every draw comes from the one seeded source.

Playback also needs a system that feeds recorded inputs. So I'll register a ReplayInputSystem right after InputSystem in CreateSystems. Order matters, because the comment on the core seed notes that a replay matches only if the draws happen in the same order. Any other helper in this file that calls RandomElement or RandomElements without a Random still needs a look. A test should check that one seed and one entrance tile give the same level seed and crystal tiles across separate process runs.